When the application is locked and the user types the password at the lock prompt, it unlocks on the password alone. The configured second factor, such as a Google Authenticator code, is skipped, and sensitive settings are not reloaded. Unlocking from this prompt should follow the program's normal unlock path.

Right now LockUI asks for the application password, checks it with LockManager.ValidateApplicationLogon, then clears LockManager.IsLocked and calls RefreshView. That makes the prompt a second, thinner unlock path. It only checks the password, so a configured second factor never gets asked for. Sensitive options that changed in memory while the app was locked stay as they are. The lock service already has EnsureApplicationUnlocked, which runs the full sequence: password, sensitive settings, then the second factor. So I'll hand the typed password to that and refresh only when it returns true. I'd rather reuse it than bolt a two-factor call onto LockUI, so the two paths can't drift apart. A cancelled prompt (null) or a failure still leaves the app locked.

The test should first lock with a saved password and a Google key and check that the authenticator dialog title shows up. Then it should change OfflineSafePassword while locked and call LockUI with the right password and code. The app should end up unlocked and the changed value gone.